Device OS version comparisons give wrong answers because the last number in a version string is ignored. For example, "2.0.1" is read as 2.0, so "2.0.1" and "2.0.2" compare as equal, and a plain "10" has no parts at all and is never equal to anything. Both version-comparison routines in DeviceData should use every numeric segment, including the final one, so that checks based on OS version behave correctly.

Both comparison routines in DeviceData walk each version string character by character. They gather digits into `temp` and push `ParseInt(temp)` into `v1` or `v2` only when a separator comes after the digits. When the loop ends, whatever is still in `temp` is discarded. The existing comment says this outright: "2.0.1" yields [2, 0]. So the last segment never counts. A version with no separator yields an empty list. Two empty lists skip the scan loop and leave `result` false, so "10" never equals "10".

The smallest fix is to flush `temp` after each parsing loop: if it holds digits, parse it and add it to the list. I prefer this over appending a fake separator to the input, because that hides the intent. The code already resets `temp` to `string.Empty` between the two loops, so the flushed value from `version1` cannot leak into `version2`. The flush goes in four places: after each of the two loops, in both routines. The comments also need updating. One should say a segment is stored when a separator follows it or the string ends. The other should say that versions with no digits, rather than no separator, never compare equal.

Edge cases: a trailing separator such as "2.0." leaves `temp` empty, so the guard stops a spurious extra entry. The zero-padding that follows should still make "2.0" equal "2.0.0". Tests should check that "2.0.1" differs from "2.0.2", that "10" equals "10", that "2.0" equals "2.0.0", and that the second routine now reacts to a difference in the final segment.